The ship misbehaves in three ways. Hiding a portal before one was ever stored leaves the ship without a portal reference. Hitting the turn limit clears the local yaw speed, yet the ship keeps rotating. The rubbing sound gets cut off or replayed wrongly after its fade-out has already run. All three should work consistently.

In hidePortal, when this.portal is null the method clears portalEnabled and returns early without storing the portal it was handed. Later code that expects a portal reference then finds nothing. The fix is to assign the argument before returning. In the turn-limit check, angularSpeedLocal.y is zeroed, but that local copy is never written back to the physics body, so the ship keeps spinning past turnMax. I'll push it back with physics.setAngularVelocityFromLocal, the same setter the class probably uses elsewhere; that is worth confirming.

For the rubbing sound, stopFrottementCoRoutine is set true when the coroutine starts and is never reset. After the coroutine finishes, or after I call StopCoroutine, the flag stays true. A later contact then takes the "resume" branch even though the sound was already stopped. I'll clear the flag in both places. Tests should check that the ship stops rotating at the limit, that a portal passed while none is stored is kept, and that a second contact after the fade restarts the sound through the normal path.